The UI tests that pick a document from the playlist do not behave like a real user's click. The window opens a file only when the selection moves to another entry, and the saved playlist read at start-up can replace the test's list. The error test also leaves its failing document in the playlist kept for the next start. The tests should open documents reliably and leave no entries behind.

Today the test's Select helper clears the selection and the items, adds a single entry for the path, and sets SelectedIndex to 0. As noted above, the window opens a file when the selection moves to another entry. Going from no selection to the only entry is probably not such a move, so the document may never open. There is also a race. The first idle closes the SplashForm and reads the saved playlist, and if that happens after Select it overwrites the entries the test put there. So I first wait until no SplashForm is open. Then I add the document twice, select the second entry, and move to the first. The list appears to allow more than one selected item, so setting SelectedIndex to 0 could add to the selection. Clearing SelectedItems first leaves only the clicked entry, as a real click would.

The error-dialog test ends with the broken document still in the playlist. Probably the window saves that list and reopens it on the next start, which would show the error again in later tests. Once the dialog is closed and buttonPlay is enabled again, I clear the selection and empty the list. The tests should check that the document actually opens, and that a run leaves nothing behind for the next one.